When connecting fails partway, for example because the PCHK connection times out or a later setup step throws, the client created for that attempt is left open. A failed attempt should close everything it opened, so that no stray client keeps running beside the active session.

Connect() first calls this.Disconnect(), so at most one client, message thread and poller are active. It then creates a local MyClient and calls Connect(10000) on it, throwing if that fails. The catch block logs the message in red and calls this.Disconnect() again. That call only tears down what is already held in this.myClient. If the failure happens before the new client is stored there, the half-built client is never disconnected. Because newClient is declared inside the try, the catch cannot reach it at all.

I'll move the declaration above the try, initialise it to null, and have the catch disconnect it after this.Disconnect(). Two cases need guarding. A null client means construction itself threw, for example on a bad port string passed to Int32.Parse. If the client was already assigned to this.myClient, it has just been disconnected and must not be closed twice. Hence the check newClient != null && newClient != this.myClient. A test should probably confirm that after a connect, exactly one host client connection is reported.